The HUD drawing helpers hardcode 1920 and 1080 wherever they turn pixel boxes and text positions into normalised renderer coordinates. Those numbers are repeated across the HUD code, and any copy that drifts gets misplaced or misscaled. They should come from one shared virtual canvas definition.

Today the rectangle helper takes top-left pixel boxes and divides the centre point and the size by the literals 1920f and 1080f. Txt does the same with its text position before calling TerminalRenderer. The ALPR panel clamp elsewhere repeats the same literals. Nothing is wrong at the current canvas size, but the virtual resolution is written out independently in many places. Changing it, or checking which code assumes it, means hunting for magic numbers.

I plan to use named VirtualWidth/VirtualHeight values in this file and to replace the literals in the rect and text helpers. The math stays the same, so output does not change as long as the values remain 1920 and 1080. Border probably goes through the rect helper, but I still need to confirm that. In the other HUD file, the clamp bounds take VirtualScreenWidth/VirtualScreenHeight, but the divisions for left and top still use raw 1920f/1080f. I should either leave them knowingly or convert them too. A test should check that a pixel box maps to the same normalised centre and size as before.